The diver tab tests cover power-up, evolve, party formation, the diver box's selling and the gallery. Nothing covers setting a custom skill on a diver from its profile in the box. That path has several steps: a diver at an over-dive level that opens the custom skill slot, a held custom skill, picking it, confirming it, and the server recording it. A regression anywhere along the way would go unnoticed. I want the box test to also exercise assigning a held custom skill through a diver's profile. It should check both the label the profile shows afterwards and what the server stores for that diver.

Right now ToDiverTab always builds the player from Servers.ReturningPlayer() and launches straight to the menu. A test has no chance to shape that player first. The returning player's red diver is at its max level but not set up for the custom skill slot, and the player holds no custom skills. So the profile flow can't be reached. I'd rather not add a whole new player fixture. I'll give ToDiverTab an optional callback that receives the player before the launch. Existing callers stay unchanged, and each test can adjust only what it needs. The box test then sets the last diver's Overlap to 3, where the slot opens, and adds a CustomSkill with Id 900 and SkillId 1.

The flow goes inside the existing box test, after the list shows its six icons and before selling, so it reuses that setup. It opens the second face icon's profile and taps the custom skill object. It calls DiverProfileWindow.onClickCustomSkill and steps once. Then it taps the item, confirms through PopupConfirm.onClickOK, and runs until the popup is gone and the client is idle, with a bound of 300. I assume face icon #1 is the red diver. That is probably true given the list order, but it needs a check. If the order differs, the assertion on player.Divers.Last() would fail.

The test should pin two things. The _odSkillTitle label should equal the skill name in RootController's overDiveSkillDictionary for key 1. The server-side player's last diver should have CustomSkillId 900. Afterwards I close the profile with closePopup and settle back on the diver list, so the selling steps that follow start from the same state as before. The summary comment on the test class should mention the custom skill too. The server stub also has to support CustomSkills and the assign call, which likely means changes elsewhere.